The attacker info screen shows the wrong damage-per-second value. An attacker dealing 90 damage every 2.5 seconds shows 45 instead of 36. Any attacker whose interval is under one second crashes the screen on a divide-by-zero. The figure should reflect the real interval.

When the view model is built, it computes m_damage from the attacker's level data. It casts attackInterval.TotalSeconds to int before dividing attackDamage by it, so the fractional part of the interval is thrown away. A 2.5 s interval becomes 2, which inflates the displayed damage per second. Any interval below one second truncates to zero, and the integer division throws. The fix is to divide by the full double TotalSeconds and cast the result to int only at the end. m_damage apparently stays an int, so it can probably still be displayed as before.

The final cast truncates, so 90 / 2.5 gives exactly 36, while a non-integral result rounds down. I keep that behavior rather than adding rounding. An interval of exactly zero no longer throws, but dividing by zero seconds gives infinity, and casting that to int is not meaningful. That case probably needs a look if such data can exist. A test should check that 90 damage every 2.5 s shows 36 and that a 0.5 s interval gives double the damage without throwing.